The calibration form's controls carry numbered placeholder names such as dataLabel2 through dataLabel11, dataButton1 and dataButton2, and dataInputTextBox1 and dataInputTextBox2. Nothing in those names tells a reader which one holds the RFID module type, the version, the region, the frequency list, the chip name, the measure result or the pass and fail counts. The same goes for the start-dot and stop-dot inputs. This makes the form logic hard to follow and easy to get wrong. The controls should get names that say what they show or accept. Behaviour must stay exactly the same.

Right now the form code writes the RFID info response into dataLabel2, dataLabel3, dataLabel4 and dataLabel5. It splits the response, takes the first three fields and, from the fifth field, builds a frequency string with its separator replaced and one trailing character trimmed. It toggles dataLabel7's visibility based on CommonClass.rfidshowchipname and on the module selection. Elsewhere, dataLabel9 receives the label and gap length result, dataLabel2.Text.EndsWith("CHIP") decides whether the backscatter check runs, and the two input boxes are parsed as start and stop dots. Each use only makes sense once you trace it back, and that is the whole problem.

My plan is a pure rename, driven by what each control holds. The three info fields become rfidModuleTypeLabel, rfidModuleVersionLabel and rfidRegionLabel, and the frequency string goes to rfidFrequencyLabel. dataLabel7 becomes chipNameLabel. dataLabel9, 10 and 11 become measureResultLabel, passCountLabel and failCountLabel. The dot controls become startDotButton, stopDotButton, startDotTextBox and stopDotTextBox. I am leaving dataLabel1, dataLabel6, dataLabel8, dataLabel12, dataButton3 and dataTextBox alone for now. Renaming those without being sure of their role would just swap one vague name for a misleading one.

The rename has to be consistent across the field declarations, the designer's construction and dataPanel.Controls.Add calls, and every use in the form's code files. That includes the "CHIP" suffix check that now reads rfidModuleTypeLabel. Any designer Name property assignments and event handler hookups on the renamed controls probably need updating too, and resource entries keyed by control name still need a look. Otherwise the localized text or layout would silently stop applying. The compiler catches missed references in code, but it does not catch missed resource keys. A manual check should confirm three things. The info labels still fill from a device response, the chip name label still follows rfidshowchipname, and the start and stop dot entries still parse and report errors as before.